The 3D and 2D re-mapping helpers in the graph code wrap every MapRange result in an explicit float cast, which is noise that hides the actual mapping. Remove that clutter so each axis mapping reads plainly, with results unchanged.

Both re-mapping helpers build their vectors from MapRange calls. The 3D one sends X to -5..5, sends v.Y through the z range to -10..10, and sends v.Z through the y range to 5..-5, flipped. The 2D one sends both axes to -5..5. Every argument carries a (float) cast. I need to confirm that MapRange already returns float, which it probably does. If so, the casts change nothing and only make lines that are already dense with swapped ranges harder to read. If it returned double, dropping the casts would not compile, because the Vector3 and Vector2 constructors take floats. The compiler will catch that case, so I will not be left with silent precision drift.

I am keeping MapRange's signature and the call arguments exactly as they are. The ranges, the y/z swap and the reversed 5, -5 target all stay. Existing tests should pin down the comment's example for the 2D case: with an x range of -10..10, an x of 5 maps to 2.5. For the 3D case, v.Z at the y range's maximum should land at -5 in output Z. Those results should be identical before and after.